The finished-pavement report command panel is very hard to maintain. Its controls, the status provider, the project reference, the hook flag and most private helpers carry short names that say nothing about their role. That makes the validation rules, the copying of settings into the report and the setup code hard to follow or review. Please give every one of these a name that says what it does, across all parts of the class, including the designer and settings code. The panel must behave exactly as it does today.

Today the panel's logic refers to its controls by names like vw, wa, xb, xa, wt, wm, wk, wl, wq, wx, wz and wb. Errors go through g, the project is an, the hook flag is vt, and the container disposed in Dispose is f. The helpers are just as opaque: yt, yu, xk, xl, xp, xj, xm, xn, cj, yh, yj, ym, yn and xu. So reading HasInputErrors means mapping each letter to a control in my head. One example: the partition size must be a multiple of the grid size unless station restriction is active, and you can't see that from the code. In ApplySettingsToReport, working out which combo supplies which surface serial number takes the same guesswork.

My plan is a pure rename, taking the names from what each member visibly does. The combos whose picks feed InitialSurfaceSerialNumber and UnderInitialSurfaceSerialNumber become comboInitialSurface and comboUnderInitialSurface. The inspection and under-inspection pickers become comboBoxInspectionSurface and comboBoxUnderInspectionSurface. The tolerance setting combo becomes comboBoxToleranceSetting. The numeric edits become numericEditGridSize, numericEditOffsetHeight and numericEditPartitionSize. The station controls become stationSelectEntity, stationEditStartStation and stationEditEndStation. The boundary selectors become memberSelectionRange and memberSelectionRemoveArea. Beyond that: g becomes statusProvider, an becomes project, vt becomes isHooked, f becomes components and aq becomes buttonTool.

For the helpers, yt becomes IsInvalidNumericValue, xk and xl become FilterSurfaceSelection and FilterRemoveAreaSelection, xp becomes GetInspectionValue, and xj becomes RefreshToleranceSettings. The setup calls become FillInspectionValues, LoadSettings, ShowHighlight, CheckTransverseGridStatus, CheckOffsetRestrictionStatus, UpdateToleranceSettingsStatus and UpdateLimitRestrictionStatus. A few controls keep generic names such as optionsRadioButton1/2 and optionsCheckBox2. I'd rather stay in step with the designer than guess at a better name there.

Restructuring the checks while I'm in here is tempting, but I won't do it. The order of checks and which control gets each error are behavior. For example, the start-greater-than-end case reports on the end-station control, and the multiple-of-grid-size message is set through the partition edit's StatusMessage rather than the provider. Keeping every condition, comparison and message string identical makes the change easy to verify. It also means any later logic fix shows up on its own.

A partial class means the renames must land everywhere at once. That covers the designer initializers (which already build StatusProvider from components), the event-handler file with the CheckedChanged_* handlers and CheckTransverseGridStatus, and SaveSettings. The encoded key strings in SaveSettings stay untouched; only the control references beside them change. The grid-spacing handler now calls HasInputErrors(false), and the other handlers already call it with a bool. I still need to check that this overload exists next to the parameterless HasInputErrors defined here. Designer event wiring that names the renamed handlers or controls also needs checking. Dispose must keep the order of unhooking before disposing components.

Since nothing should change at runtime, tests should pin down current outcomes rather than names. Each of these should report an error against the right control: no tolerance setting selected; an invalid grid size; a partition size that isn't a multiple of the grid size when station selection is disabled; no alignment selected when station selection is enabled; NaN start or end stations; and start beyond end. The tests should also confirm that ApplySettingsToReport still sets CalculationMethod from the two radio buttons and zeroes HeightOffset when the offset edit is disabled. It should zero PartitionSize when its checkbox is off and leave UnderInspectionEntitySerialNumber at zero unless under-inspection data is used.